When a FIX client sends an order with HandlInst manual (21=3), it goes to the desk as a BI order. If the client cancels it before the desk answers, the client never gets its 150=4 Canceled report. The Ordens grid also ends up wrong: the order does not show up once as Cancelled. The cancel should be confirmed to the client under the cancel's own ClOrdID, and the order should appear exactly once, in Cancelled status. Today a client cannot be sure its cancel took effect, and the desk sees stale rows.

While a BI order is pending at the desk, it still has its temporary "Int " id. In OnChildOrderUpdated the local server finds the order's ValroVan through GetDataFromOms(order.OrderID, order.ClOrdID). A cancel's report, however, carries the cancel's own ClOrdID and puts the original one in OrigClOrdID. So that lookup probably returns nothing, and no report reaches the client. On the orders side, the placeholder in _pendingChildOrders is keyed by the placeholder's ClOrdID. The TryGetValue on brkOrder.ClOrdID misses for a cancel report, so the placeholder row is never removed and Ordens is left with the wrong rows.

I want the fix to leave the plain path alone. Both places should try ClOrdID first and fall back to OrigClOrdID only when the broker order is an IFixOrder that has one. In OnChildOrderUpdated I fall back to GetDataFromOms(null, origClOrdId). I also fall back when looking up OpenRequests, because a cancel's or replace's report has its request's key in OrigClOrdID. That way the client's own ClOrdID is still echoed back. In the pending-order code, I use OrigClOrdID only if _pendingChildOrders lacks the ClOrdID. The PendingReplace exclusion and the null-ClOrdID guard stay as they are. Rekeying the pending map under both ids was an option, but it would spread bookkeeping into every insert and removal.

The test should log on a FIX client and send a HandlInst.Manual buy of 1900 at 27.20. It waits until a UiBiOrder with that quantity shows up in ParentValroVanSync, then sends a cancel with ClOrdID C-BI-X and OrigClOrdID C-BI. It asserts two things: a Canceled execution report arrives with ClOrdID C-BI-X, and ChildValroVanSync holds exactly one row of quantity 1900, whose status is Cancelled. On failure it prints the rows and the reports to help diagnose.